Two problems remain in the VelmeVex configuration conversion.

First, when a field maps to a destination with extra path levels, the intermediate node is resolved from the wrong place. It can be created or looked up in the wrong part of the new document. It should be resolved within the new document as a whole.

Second, after the urban lines change, scenario derived entries can keep stale `linee_urb_in` and `linee_urb_out` assignments that point to lines that no longer exist. Every kept derived entry should have those assignments cleared.

The multi-level destination case is handled after `IsDestinationWithMoreLevels` returns a `uniqueNodeName`. At that point `GetNode` receives `destinationNode` as its context, together with the path `GFdNodeXPath + "/" + uniqueNodeName`. That path is built from `GFdNodeXPath`, the same path the code later counts against the whole document with `newXmlConfFile.SelectNodes(GFdNodeXPath)`. So it is probably meant to be resolved from the document. Resolving it relative to whatever `destinationNode` currently is likely nests or misplaces the node. I want to pass `newXmlConfFile.DocumentElement` as the context so the lookup starts from the document and the later index-based copy finds the node.

The urban-line reset currently happens inside the loop over derived nodes that checks `l_der` against `listOldLoc`. It runs only when `urbLineChanged` is set, and only for derived nodes whose loc reference still exists. That ties the reset to the loc-cleanup pass. That pass probably does not run in every situation where the urban lines change, so scenarios can keep stale line references. I could keep the reset there and widen its condition, but then it would still depend on that loop running. The block that walks `xmlScenarioNodeList` already deals with urban lines (`XPathOldRelScenLinUrbNode`), so the reset belongs there. In each scenario I can walk `XPathOldRelScenDerNode` and clear both `InnerXml` values before the urban-line nodes are processed. The loc loop then shrinks to removing derived nodes whose loc no longer exists. I still need to confirm that the scenario block runs only when the urban lines changed. If it does not, the reset would fire too often.

Edge case: a derived node missing `linee_urb_in` or `linee_urb_out` would make `SelectSingleNode` return null and throw on `InnerXml`. The removed code had the same assumption, but I should check whether such nodes can appear.

Tests should cover three cases. A conversion with changed urban lines but unchanged locs should end with empty urban assignments on every derived entry. Derived entries whose loc is gone should still be removed. A multi-level destination should produce its intermediate node at the correct document path.